In the cloud-branch authorization form, the delegate that toggles the business and branch name fields is written with a redundant explicit `new Action(...)` wrapper around a lambda. Simplify it to the plain lambda form, so it reads like the surrounding code. Behavior must stay exactly the same.

Right now the `selection` delegate is built by wrapping a lambda in `new Action(...)`. The lambda checks whether the selected `BranchChoice` in `branches` has a null `Value`, meaning a new branch is being created. It then sets `Enabled` on `business`, `businesses` and `branch` to match. The local is already declared as `Action`, so the compiler converts the lambda directly, and the explicit constructor only adds noise. It is also inconsistent with the other lambdas nearby, such as the `SelectedIndexChanged` handler and the async button callback.

I'll assign the lambda straight to the typed local and leave its body as it is. Declaring it with `var` would compile only from C# 10 on, where lambdas get a natural type, so the explicit `Action` declaration stays. Nothing else depends on how the delegate is built: the event subscription and the immediate `selection()` call still work the same. A test, if any, should confirm that choosing the "create" entry enables the three fields and choosing an existing branch disables them.